The audio player code on Android is hard to read in a few places. Two spots build ExoPlayer audio attributes into a variable named only "aa". The audio-focus handler casts a value to AudioFocus even though it already has that type. Similar leftovers exist across the Android project: throwaway locals, odd names, and hard-coded intent-extra strings. I want this cleaned up so the code reads clearly. Playback, audio focus handling and push-notification forwarding must behave exactly as they do now.

In the player setup there are two places, one for an audio item with an Mp3Url and one for a plain url. Each creates a SimpleExoPlayer and an ExtractorMediaSource. It then builds a Com.Google.Android.Exoplayer2.Audio.AudioAttributes with media usage and music content type, stores it in a local called "aa", and assigns that to exoPlayer.AudioAttributes. The name tells a reader nothing. In the audio-focus listener, OnAudioFocusChange already receives an AudioFocus parameter, yet the switch casts it again to AudioFocus. That cast does nothing and makes the reader wonder whether the parameter really has some other type.

I am renaming the local to audioAttributes in both places. I am keeping the fully qualified builder so it does not clash with Android's own AudioAttributes type, which is probably why it was qualified to begin with. I am not merging the two setup paths into a shared helper, although they clearly duplicate each other. They differ in what surrounds them: one sets a start seek before Prepare, and the other calls Prepare right away and pushes to player.OnNext. That would be a refactor with its own risk, and this is meant to be a clean-up that changes no behaviour. I am dropping the cast from the switch. The case labels stay AudioFocus values, so the branches stay the same.

The same tidy-up goes through other files. Locals that are returned at once get inlined. Intent.ExtraText replaces the literal "android.intent.extra.TEXT", which is the same key, so push payloads are still forwarded. "serieseses" becomes series, and the needless new List is dropped. Because nothing should change at runtime, a test would only need to check that audio attributes still take effect and that the focus Gain case still resumes playback when IsPlayingAudio is true.